The power-up flags on the power-up model are checked against a different ad-hoc enum or bool in every file. Examples are PowerUpCutlass.Cutlass, PowerUpState.active, ClearArea.ActorWithScore, Multiplier.x1 and a bare bool for slowDown. This makes the checks inconsistent and hard to read. Every power-up should report "in use" or "not in use" the same way.

Today the player animation command plays the power-up slash sound in PlaySlashAudio and ends a move with GameSlash instead of GameShoot in FinishedMovement. Both depend on comparing powerUpModel.cutlass to PowerUpCutlass.Cutlass. Other consumers compare their power-ups to unrelated enums, and PauseManager treats slowDown as a bool whose comment agrees with its condition. I'm replacing all of these with one two-valued enum, InUse and NotInUse. That way each power-up field reads the same and the checks can't drift. Keeping a separate enum per power-up would only preserve the confusion, and plain bools would lose the explicit naming.

In this command both cutlass checks become comparisons with PowerUpInUse.InUse, and the behaviour stays the same. The model fields and the code that sets them probably also need to switch to the new type, and the old enums should be removed once nothing references them. A test should pin down two things. With the cutlass in use, a finished movement triggers GameSlash and the slash plays CutlassPowerUp. With it not in use, a finished movement triggers GameShoot and the slash plays CutlassSwipe.